In the region table, the airplane and ship icons show the wrong side's artwork. A virus game shows the "A" sprites and the other mode shows the "V" sprites. Each mode should show its own airplane and ship icons so the region table matches the game being played.

In RegionTableItem, OpenAir and OpenWater turn on the airplane and ship images. They then pick a sprite from StaticData.Sprites based on StaticData.isVirusGame. Both ternaries are inverted. When isVirusGame is true, they return "AAIR" and "ASHIP". Otherwise they return "VAIR" and "VSHIP". By the naming, the "V" keys are probably the virus versions, so the icons are swapped in both modes.

The smallest fix is to swap the two branches in each ternary, so the virus game gets "VAIR"/"VSHIP" and the other mode gets "AAIR"/"ASHIP". I could negate the condition instead, but swapping the operands keeps the usual "virus first" reading and leaves the sprite keys as they are. RefreshData and the SetActive calls keep their current behaviour. It is still worth checking whether other places choose these sprites with the same inversion. A test should set isVirusGame each way, call OpenAir and OpenWater, and assert which sprite each image ends up with.